When a server session ends almost immediately after it starts, its entry can reappear in the session table after it has been removed. The id then stays taken by a finished session. A session that has already ended should not be stored again, and these paths should not fail when the table is gone.

Today the placeholder for `sessionId` goes into `sessions` before `RunSessionAsync` is called, and the real `ygbyo` entry is written afterwards with a plain indexer assignment. If the task finishes first, its close path has probably already removed the placeholder, for example through OnSessionClosed. The late assignment then puts a dead entry back, and nothing removes it again. So the entry may only replace the placeholder it was meant to replace. A compare-and-swap through `TryUpdate` against `default(ygbyo)` does exactly that. If the key is already gone, or holds something else, the call does nothing. Removing the entry afterwards, or locking around the start, would add more churn than a single conditional update.

`sessions` also looks like it can be null here, probably once the server has stopped. Both the update and the `TryRemove` on the failed-negotiation path should use a null-conditional call so teardown does not throw; that still needs a check against the stop logic. A test should end a session before the entry is stored and assert that the id is absent from the table afterwards.